When SimpleCarBotScript1 collides, it is teleported to the spawn point picked on the previous collision, not the current one. On the very first collision that point is still the zero vector, so the bot jumps to the world origin. Each collision should respawn the bot at the point chosen from its BotSpeed right then, with the first collision included, so bots never land at the origin.

Right now OnCollisionEnter first moves TocusBot to TocusBotVec, resets its rotation to Euler(0, 90, 0), and sleeps then wakes the Rigidbody. Only after that does it pick the next spawn: TocusBot2 when BotSpeed is exactly 8, otherwise TocusBot1. So the spawn in use is always one collision out of date. On the first hit TocusBotVec has never been set and is still Vector3.zero, which sends the bot to the origin. The fix is to run the BotSpeed check before the teleport and keep the teleport, rotation and Rigidbody calls exactly as they are. I could initialise TocusBotVec in Start to hide the first-hit case, but that would still leave the selection one collision late if BotSpeed changes. Putting the choice ahead of the move fixes both. The equality test against 8 stays as it is, so a speed such as 8.0001 still falls to TocusBot1.

I'll also update the comment on the TocusBotVec field declaration to say the spawn is chosen "at" each collision, not "after". A test should check that the first collision puts the bot at TocusBot1, or at TocusBot2 when BotSpeed is 8, and never at zero. It should also check that changing BotSpeed between collisions takes effect on the very next collision.